The Ohana connections dialog breaks on ordinary text. If a GC name contains an apostrophe, such as "Lab's GC", selecting, updating or removing that entry does not work. If a location or IP field contains characters like "&" or "<", adding or updating the entry fails.

When an update or remove fails, the user sees nothing. The dialog just ends as cancelled, and the details go only to the console. If the connections file is missing, reading the entries should leave the notice that loading put in the info box instead of failing.

Any name and value should round-trip through the file exactly as typed, and failures should be visible to the user.

Today every lookup into the connections file builds an XPath string by wrapping the entry name in single quotes. This happens when a name is selected, when an entry is updated and when one is removed. New and updated entries are written by concatenating the raw text of cmbGCName, txtIPAddress and txtLocation into an InnerXml string. The catch blocks in the update and remove handlers only write the exception to the console and set DialogResult to Cancel. GetElements opens an XPathDocument on CONNECTIONS_FILENAME without checking that the file exists.

The apostrophe problem comes straight from the quoting. A quote inside the name ends the literal early, so the expression is either malformed or matches nothing. In the update path, a missed match leaves child null, so ReplaceChild throws and the user only sees a silent Cancel. On the write side, an "&" or "<" makes the fragment not well-formed, so setting InnerXml throws. That text also could not be read back as the same value. For GetElements, constructing the document on a missing file probably throws, and the form cannot recover from that.

XPath 1.0 has no escape sequence inside literals, so I need a small helper that picks the delimiter. If the text has no apostrophe, it wraps the text in apostrophes. If it has an apostrophe but no double quote, it wraps it in double quotes. If it has both, it builds a concat() that splits on each apostrophe and inserts a double-quoted "'" between the pieces. I could instead drop XPath and walk the inst nodes comparing InnerText. But all three call sites already share the same path, and one helper keeps them uniform with small edits. For the written text I use SecurityElement.Escape on each field. Building the nodes with CreateElement and InnerText would also work, but escaping keeps the existing string building intact. That matters because the comments say cmbGCName_SelectedIndexChanged reads the children by position, so the name, IPAddress, location order must stay exactly as it is. Escape covers &, <, >, " and ', which is enough for element content.

On edge cases, a name that starts or ends with an apostrophe and also holds a double quote produces empty '' pieces in the concat. That is still a valid expression. The helper calls Contains on the text, and combo and oldTitle values are presumably never null, but that is worth a glance. Duplicate names behave as before: remove takes the first match, and update still finds the entry through oldTitle. In GetElements I return early when the file is missing, so the info box keeps whatever Load wrote there.

Beyond the quoting, the update and remove catch blocks should also show a MessageBox with ex.Message, captioned "Configure your Ohana", while still setting Cancel. That way a failure is no longer silent. The file also needs a using for System.Security.

A test should write a file whose first inst is named "Lab's GC", plus a second entry, and then show the form. It should check that the IP field shows the first entry's address, which proves the apostrophe lookup works. It should then set the location to "R&D <2>", click update and read the file back to confirm the exact text. Next it should click remove and confirm that only "Other" remains. Finally it should assert that no message boxes appeared along the way.